The FinApp tests in FinAppTests build FinApp screens that subscribe to the static events on Events, and today only FinApp's exception handler is unhooked afterwards. Those subscriptions outlive each test and can leak into later tests. FinAppStartTests already restores them, but only with private helpers of its own. Both test classes should leave the shared events exactly as they found them.

Today FinAppStartTests has private helpers. SharedEvents snapshots every static delegate field on BRAROZO.SME.Financials.Win.Events.Events. PutBack writes those values back and then calls OneWindowsManager.UnhookExceptionHandler. FinAppTests' FreshSettings.Dispose calls only StartAfresh and UnhookExceptionHandler. So screens made by a FinApp in those tests stay subscribed to the shared events after the run, and later tests probably see handlers from forms that are already gone. Rather than copy the helpers into a second class, I'll move them into the OneWindowsManager module as Friend members. That module already holds the exception-handler unhooking, and both test classes already use it.

FreshSettings takes its snapshot in a field initializer, which runs before the constructor body. Its Dispose then calls PutBack in place of UnhookExceptionHandler, because PutBack already does that unhooking. FinAppStartTests switches to the qualified calls. Fields whose value was Nothing are kept in the dictionary too, so handlers added to an event that started empty are cleared as well. A test should check that after Dispose every event field holds the same delegate it held before the FinApp was created.